Several places in the runner controller carry redundant qualifiers and conversions: a `.gameObject` on something that is already a GameObject, a fully qualified `UnityEngine.Input`, and a `.transform` on something that is already a Transform. This noise makes the code harder to read and maintain. The cleanup should leave behavior unchanged.

In `RunnerController`, `clone` is already cast to `GameObject`, so `clone.gameObject.GetComponentInChildren<Animation>()` just returns the same object before searching. `clone.transform.GetChild(0)` already returns a Transform, so the trailing `.transform` adds nothing. `UnityEngine.Input.GetMouseButtonUp(0)` can be written as `Input` because the class already uses other UnityEngine types unqualified. One thing to check first: nothing in this file or its namespace should define its own `Input` that would shadow Unity's. The same pattern shows up elsewhere, for example `backButton.gameObject.collider` in `LevelsController`. I'm cleaning those up in the same pass rather than leaving the project inconsistent.

Each edit must be exactly equivalent. `TutorialArrowMove` needs extra care, because `Destroy(actualTrail.gameObject)` only stays equivalent if `actualTrail` is a GameObject. The Instantiate cast on the next line probably confirms that it is. Since no behavior changes, I don't need new tests. I'll play through the end-level animation, the jump release and the ragdoll camera follow to confirm they still work.